The delete and edit handlers for bearings decide whether an entry is a protected factory entry by casting its status to an integer and comparing it with zero. This hides the intent and breaks silently if the status values are ever renumbered. The check should state the factory status by name.

Today, before deleting a bearing, the handler checks `(int)bearingToDelete.Status == 0`. If that holds, it shows the "String2" message and treats the bearing as a system bearing. The edit path does the same with `bearingToEdit.Status`, showing "String3", but only for entries with a non-null BearingID. The literal zero only works because the default value of `BLShared.BearingStatusEnum` happens to be numbered zero. A reader has to know that, and any change to the enum's order would quietly let factory entries be edited or deleted. I'll compare against `BLShared.BearingStatusEnum.bsDefault` directly instead.

I need to confirm that `bsDefault` really maps to 0 and that `Status` is typed as that enum, so the behaviour stays identical. I should also search for other `(int)...Status == 0` spots that guard factory bearings. A test should confirm that a default-status bearing still triggers the warning on both delete and edit, and that user-created bearings are unaffected.